The data mart folder tree in the project explorer drifts out of sync with the project. Adding a folder ignores the read-only option the caller asks for. Looking up a folder path can return the wrong child, because the last path segment matches whatever child comes first rather than a folder with that name. Only property-change events from handled item types are acted on, so other kinds of changes are missed. New objects also land on the wrong node instead of inside their folder. The tree should mirror the project's actual structure.

There are four separate faults. AddFolder takes an isReadOnly parameter but builds the FDataMartFolder without using it, so every new folder is writable. FindFolder's predicate is `last || (IsFolderItem && Name == part)`. As its own comment says, on the final segment that accepts any child, so the first child comes back even when it is an object or a folder with another name. The fix is to match IsFolderItem and the name on every segment. If nothing matches, the existing null path handles it: return null, or create the folder when create is set.

Project_ItemChanged drops anything that is not both a PropertyChanged action and an IsItemEventTarget, unless IsItemEventTargetAny catches it. Because of that, CollectionAdd and CollectionRemove from a handled type never get past the guard, which seems to be why the later collection branches do nothing in those cases. I am relaxing the guard to IsItemEventTarget alone, so every action from a handled type passes. The downstream branches then really do see the other actions, and I still need to check that they handle them correctly. Inside the CollectionAdd branch, myFolder is looked up with create enabled, but AddObject is then called on `this`, so the object goes to the wrong node. It should be called on myFolder.

Tests should cover these points. A lookup of "a/b" where "a" holds a non-folder child first must return the folder "b", or null. A read-only AddFolder must yield a read-only entry. A collection-add event for a handled type must place the new object under the resolved folder.